When a student has a unified-exam course marked void with an approved status ('2') in another batch, that course still qualifies for the current batch even if the student already has a void record for the same subject and course in the current batch. Such courses should be excluded in that case, so nothing is voided twice for one batch.

Right now the course filter in this query passes a course through if it matches the first exists (the end of which I can see compares on studentcode) or if it matches the second one. The second one takes any jw_unitexamvoid_student row for the same studentcode, UnionExamSubjectId and courseid in a batch other than :batchid where any of eauditstatus, paperauditstatus, finalauditstatus or uniauditstatus is '2'. That second branch ignores the current batch entirely. So a student who already has a void row for this subject and course under :batchid still gets the course offered again because of the approved record from the other batch.

I'll put a not exists inside that other-batch subquery. It checks jw_unitexamvoid_student for the same subject, course, :batchid and :studentcode. I'm leaving the first exists branch alone, because only the cross-batch path needs this guard. A test should cover a student with an approved void in batch A. With no row in batch B, the course should still appear for batch B. With a row in batch B, it should not.